During playback, a chart's series opened after the replay has moved on, or a series that a strategy takes over from a closed chart, is given ticks it already holds. Those ticks get played a second time and corrupt its bars. Each newly subscribed series should be played only from where its data actually ends.

When a live series subscribes, the code adds a new Subscription with only its DataSeriesParams and callback. PlayedTo is left at its default. The advance step plays the ticks after `from` (or after PlayedTo when that is later) up to `to`. So a subscription made mid-replay can replay store ticks up to Playback.CurrentDate, which its loaded history already contains. A second subscription to the same params object, for example a strategy taking over a closed chart's series, replays what the earlier subscription already delivered.

I'll seed PlayedTo when subscribing. Under the lock, I take the maximum of the PlayedTo values of existing subscriptions on the same params (matched by ReferenceEquals, since the series object is what holds the data) together with the current playback date. I'm not resetting `from` globally, because going back and forward still has to skip only what each subscription played. I'll update the advance and AdvanceTo doc comments to match. A test should open a series mid-replay, advance, and check that no bar is counted twice.